Writing one alternate stream into a folder's desktop.ini wipes out every other section already in that file. The result is that storing a second named stream destroys the first. Each write should leave the other sections alone, so that several named streams can live side by side in one folder.

Right now the writer opens desktop.ini with FileMode.Create on every call. That truncates the file and writes the UTF-16 little-endian byte order mark before WritePrivateProfileString stores the section. Whatever other sections the file held are gone after that. So if I write "weldaVo" and then "other" into the same folder, reading "weldaVo" returns nothing. The BOM is only needed when the file is new: the profile API keeps using Unicode for a file that already starts with it. So I'll create the file and write the BOM only when FileUtil.FileExists reports that it isn't there. Otherwise I leave the existing file as it is and let the profile API update its own section in place. I'd rather not delete and rebuild the file, and I don't want to parse the ini myself.

The step that resets attributes to Normal still runs beforehand. A test should write two differently named streams into a fresh temp folder and assert that the first still reads back as "first". Because desktop.ini probably keeps hidden or system attributes, the test's cleanup resets the file to Normal before it deletes the folder.